Requests sent through SendExtral to custom endpoints currently get the session token added to their URL, and they ignore the timeout the caller passes in. These extra requests should go out without the token and should honour the caller's timeout, so they behave the way callers expect.

When the task builds its URL, every protocol except "/session/login" adds a "token" field to the form. The form data is then turned into the query string. SendExtral marks its tasks with customTask = true and copies urlPara, taskType and the content. Even so, these tasks still get the session token appended, which is wrong for the extra endpoints they talk to. The method also accepts a timeout but never copies it onto _task, so the caller's value is lost and the task probably falls back to a default.

I'll skip the token field when customTask is set. That check fits better than adding more protocol names to the login exception, because customTask already marks SendExtral tasks. I'll also set _task.timeout from the parameter. One case needs a look: with no token and no urlPara, _params may be empty, which would leave a trailing '?'. The comment about joining urlPara fields with '&' also assumes the token comes first, so that ordering should be checked. A test should confirm that a SendExtral URL has no token while normal requests still carry one, and that the task's timeout equals the value passed in.